The property ids for categories are 36-character GUID strings typed out by hand wherever they are used. They appear in the Category property accessors, in the derived-value and set-value switches, in the type that registers the properties, and in derived types such as LeaveTypeType that remove inherited ones. One mistyped character compiles cleanly and only fails at runtime, and nothing in the code says which property a given GUID belongs to. Each category property id should be defined once under a readable name and referenced from there. The id values themselves must not change.

Today Category reaches every property through a literal GUID string. Each accessor pair repeats its GUID twice: Names, Name, LongName, Comment, IsVisible, ParentCategoryId, ParentCategory, UseCount, CreationDate and ModificationDateUtc. The same literals come back as case labels in the derived-value getter, the derived-value setter and the property-changed handler. The Names case there fires FirePropertyChanged("Name"). They also appear in the GetProperty calls inside UpdateModificationDateUtc and UpdateCreationDate, and in the ParentCategory resolution that looks up the ParentCategoryId property. The category type registers the same ids with AddPropertyType, AddIdPropertyType, AddLocalizableStringPropertyType and AddDerivedValuePropertyType. LeaveTypeType removes three of them again by literal. Nothing ties the copies together, so a drift between registration and use would only show up as a failed property lookup at runtime.

I want one named definition per id, kept in its own constants namespace that the Latte model files import. I will reference it everywhere the literal appears today. The pattern also fits HourlyRateException and LeaveType, which get their own constant holders, so the model ends up with one convention. The base id property that CategoryType uses when generating a category id is probably shared from the Cafe side, which is why that file also imports the Cafe constants namespace. I still need to check where that definition lives.

The switch statements decide the form. C# case labels must be compile-time constants, so these ids have to be const string fields, not static readonly ones. A static readonly field or a lookup table would not compile in the switch. Rewriting the switches as if/else chains just to allow that would be churn with no gain. Using const also means the values are inlined where they are used, which is fine because the ids are meant never to change.

The main risk is a value that is copied wrong. Persisted data and any other code that still holds the literal depend on the exact strings, including their upper case. Each constant must equal the GUID it replaces, character for character. The other hazard is pointing an accessor at the wrong constant. That would compile and then quietly read or write the wrong property, for example CreationDate against ModificationDateUtc, or ParentCategory against ParentCategoryId. Behavior stays otherwise untouched. The Name fallback, the LongName prefixing, the rule that setting the parent stores only its id, and the local-time handling of CreationDate all keep their logic. The string "Name" passed to FirePropertyChanged is a property name rather than an id, so it stays as it is.

Beyond this class, the type registration and LeaveTypeType must switch to the same constants. The other model classes that hard-code their own GUIDs get the same treatment, and each file needs the new using directive. Once that is done I should search the project for any remaining copy of these GUID literals, in other types, mappings or tests, so no stray copy is left behind.

A test should pin down that every constant equals its former GUID, so renames and copy errors are caught. It should also check that each accessor round-trips a value through the property registered under that id. Name must come from Names for the current language. ParentCategory must follow ParentCategoryId, with null clearing the link. LeaveType must still lack ParentCategoryId, UseCount and CreationDate after construction.